When a managed subclass of an object context data wrapper, such as OdDbAngularDimensionObjectContextData, overrides getScale, native callers never get the scale it produces. The value is lost on the way back. Overridden getScale should return its scale to native code the same way for every context data class.

Today the director path for getScale is SwigDirectorMethodgetScale(double arg0). It calls the managed getScale(out arg0) and returns the OdResult as an int. Because arg0 is taken by value, the out call only fills a local copy, so the scale never reaches the caller. The delegate type for slot 67, SwigDelegateOdDbAngularDimensionObjectContextData_67, also declares a plain double. That probably does not match the native side, which presumably passes a reference for the result. So the parameter is an output in the native signature but an input on the managed side.

I am changing both the director method and the slot 67 delegate to take out double. The marshaller can then write the value back through the native reference. Keeping the value as a return and adding a separate out for the result code would break the OdResult-as-int pattern the other slots use. The same mismatch sits in each sibling wrapper: MText, HatchView, AnnotScale, HatchScale, MLeader, Text, Fcf, BlkRef and MTextAttribute. They all need the same fix, and any override-detection parameter lists that mention getScale still need a look. A test should override getScale in a managed subclass, trigger the native call, and check that both the result code and the exact scale value come back.